The MyOrders control under MyProfile pulls in namespaces from the Commerce console and web UI assemblies that it does not seem to use. Those usings tie the site code to assemblies it should not depend on, and they clutter the file. The control should compile without them and behave the same.

The file imports Mediachase.Commerce.Web.UI.Controls.Commerce.Order, Mediachase.Commerce.Web.Console.Dialogs and Mediachase.Commerce.Website.Utility next to the core Commerce namespaces it actually needs. As far as I can tell, nothing in the MyOrders code still resolves a type through these three. The other namespaces, such as Orders.Managers, Catalog, Inventory, Security, Pricing, Core and Search, are probably still in use, so I keep them. I drop only these three and do not reorganise the whole using block, so the change stays narrow and easy to review.

This is part of a wider tidy-up of usings across the Welvoria templates. Some sibling files gain Mediachase.Commerce.Website.Helpers or the Welvoria Helpers namespace in the same pass, so the rule is not simply to remove things. The real check is the compiler. If some extension method or type in this file still resolves through one of the removed namespaces, the build fails and I add back the narrower namespace. No runtime behaviour should change, so a clean build of the project is the test that matters.